In the battle result sync command, the fight-log text for the drop section is built with a local variable named `y`. That variable holds the fight-log template id chosen from the equipment quality or treasure item id, but its name says nothing about that. This makes the drop-log code hard to read and easy to misread as a coordinate. The variable should have a name that says it is a template id, and the comments should match. The output text must not change, including the existing carry-over of the previous template for unlisted qualities or treasure ids.

Right now the drop-log section declares `int y` at the top of the method and resets it to 0 before the drops are processed. For each equipment drop, a switch on `equip.quality` sets it to 13–17 for qualities 1 through 5. For each treasure drop, it is set to 19–21 or 22–24 for item ids 40001, 40002 and 40003, and which of those two groups applies depends on a condition I leave untouched. The value then goes into `battleActionParser.GetFightLogConfigText` together with the count or the name. The comment already warns that `y` carries over between iterations, so a quality outside 1–5 or an unlisted treasure id reuses whatever template came before.

I'm making this a pure rename to `templateId`. That covers the declaration, the reset, every assignment and both `GetFightLogConfigText` calls, and I'm rewording the comment to use the new name. I could also move the declaration inside each loop, or add a default case to the switch. Either one would change the carry-over behaviour, and this task is only about readability, so I'm keeping the method-level declaration and the reset to 0 exactly where they are. The same goes for the existing behaviour: the comment still describes it accurately after the rename.

Every use of the variable has to move together, or the file won't compile. I also need to make sure no other local in the method is already called `templateId`. A test is hardly needed for the rename itself. A check that feeds a result with mixed equipment qualities, including one outside 1–5, and treasure ids including one outside 40001–40003, should produce the same log string before and after, which pins down both the template choices and the carry-over.